The trigger-setup code in the KMTronic plugin is harder to read than it needs to be. A loop variable over the plugin channels is called `i`, as if it were an index, and the trigger-signal lookup carries a cast that adds nothing. Tidy this up without changing any behaviour.

The loop that fills `triggerSignals` walks `allPluginChannels` with a variable called `i`. It reads like a numeric index, but it is really a data connection. I'll rename it `conn` so that `conn.name` reads naturally. The comment about skipping unnamed channels still holds, and the null check on `name` stays exactly as it is. In the default branch of the trigger switch, `selectedSignal` takes the `y` of the first channel whose name matches the configured `triggerChannel`. The explicit `(float)` cast there is probably redundant because `y` is probably already a float, so dropping it is purely cosmetic. I need to confirm the field type, because if `y` were wider the cast removal would fail to compile rather than change behaviour quietly.

The surrounding try/catch around `First` keeps its current handling of a missing name. I'm not touching that. The matching rename from `eh` to `args` in the VM167 plugin's configuration-change event goes alongside. No new tests are needed beyond confirming that the build passes and that trigger selection by name still resolves to the same channel.